There are two problems in the SQL data layer. First, when dropping a database fails and the database still exists, the SqlException is swallowed, so callers believe the drop succeeded. The error should reach the caller in that case, while the current cleanup when the database is really gone stays as it is. Second, starting a new filestream garbage collection pass can leave an earlier pass running. It can also let a pass that has already been cancelled start its blocking command anyway. Each instance should only ever have one pass running.

In the drop-database error handler, after a SqlException I query sys.databases. If the count is zero, I delete the leftover log files and post a warning for any file I cannot delete. If the count is non-zero, nothing happens and the exception disappears. The comment even says it is "not rethrown in either case". That hides a real failure, so I add an else branch that uses a bare throw. This keeps the original stack. The successful-cleanup path stays unchanged, and I update the comment to match. A test should drop a database that stays in use and expect a SqlException. A second test should cover a drop that throws but leaves the database gone, and expect no exception plus log-file cleanup.

In StartGarbageCollection the command is cancelled before the token. If the earlier task has not reached ExecuteNonQuery yet, cancelling the command does nothing. The token is cancelled afterwards, but the task never checks it before it calls ExecuteNonQuery. So it starts the blocking query anyway, and Wait can hang until the server finishes. I reverse the order: cancel the token first, then the command. Inside the task, I also call garbageCollectionToken.ThrowIfCancellationRequested() just before ExecuteNonQuery.

This covers both timings. Either the task sees the flag and bails out, or it is already inside the query and the command cancel interrupts it. The throw lands in the existing catch(Exception), which probably logs it. I should check that a cancellation there is not reported as an alarming error. The doc comment also needs its order corrected. A test should start a pass, start another one right away, and confirm that Wait returns promptly and the first query never runs.